Two restart problems hit players who quit before the game has saved. If a new player taps once and restarts before the first save, the game behaves as if a save exists and loads a broken game instead of a fresh one. After a rebirth, restarting before the new run's first save loses the rebirth tokens and ender tree progress just earned. A restart at any point should give either a proper fresh game or the saved game, and rebirth rewards should never vanish.

Right now `Clicked()` writes `SaveFixInt` = 1 to PlayerPrefs on every tap, well before the save routine has written anything else. On the next start the loading code probably uses that flag to pick the branch that reads the full save. A player who taps and then restarts gets that branch with mostly empty prefs, so the game is broken. The flag should mean that a full save exists. So I'll stop writing it in `Clicked()` and have the save routine write it at the end of its PlayerPrefs writes, only when `saveFix` is true. `Clicked()` still sets `saveFix` in memory, which is enough.

The rebirth path loads `MainScene`, resets gold and increments `rbTokens`. `SaveFixInt` is 0 afterwards, so a restart before the next save takes the fresh-start path and drops the tokens, the ender trees and the ender bonuses. I won't keep the flag set across a rebirth, because that would load the old run's data. Instead, rebirth writes `rbTokens`, `enderTree1`, `enderTree2`, `enderMasterMiner` and the two ender bonus doubles as their own keys. The fresh-start branch then reads them back. The doubles go in as strings, matching how doubles are probably stored elsewhere in this class, and are read with a "0" default so a first-ever start still parses.

For tests, the existing check that a single tap sets `SaveFixInt` no longer holds and goes away. I want one test where a fresh player taps, restarts and gets a new game at block level 1. I want another where a reborn player restarts before saving and still has the expected `rbTokens` and `enderTree1`.